The option control's update and value-stepping code is hard to follow because its locals have meaningless names. In both UpdateOption overloads, the results for the two arrow buttons are held in variables called flag and flag2, and the offset touch array is just array. In DecrementCurrentValue and IncrementCurrentValue, the candidate value is num. Anyone tracing the arrow-hold or wrap-around logic has to keep working out what each variable means. Please give these locals descriptive names so the code reads on its own. Behaviour must not change at all.

Both UpdateOption overloads follow the same pattern. They ask mTriButton[0] and mTriButton[1] whether they are clicked via IsButtonClickedUniformScale and store the answers in flag and flag2. If both are true, they feed a release to mIncrements and return BUTTON_TYPE.NONE. Otherwise they branch on flag first and on flag2 in the else. Each branch passes its own boolean into UpdateIncrementalController. The overload that takes an offset also aliases the caller's touch array as array and shifts entries 0 to 2 in place before testing the buttons. DecrementCurrentValue and IncrementCurrentValue copy mCurrentValue into num, apply the step, and then either wrap to the opposite limit or clamp, depending on _isCyclic.

Nothing here is functionally wrong. The problem is readability. The two booleans only mean something once you recall which array index each came from. The comments about hold timing and both-arrows-down refer to arrows, while the code says flag and flag2. I will name them leftArrowClicked and rightArrowClicked after the two arrows of the control. That mapping, index 0 as left and index 1 as right, is my reading of the control's layout. Before settling on it I should confirm it against where mTriButton is built and against which branch steps the value down, so the names match what the player sees. The array local becomes touchLocations. num becomes newValue, since it is the value that will be committed unless it crosses a limit.

I considered folding the declarations, which are initialised to false and then immediately reassigned, into single initialised declarations. I also considered merging the two near-identical overloads, or removing the alias in the offset overload. Each of those changes shape or behaviour and belongs in its own change. In particular, the in-place shifting of the caller's touch array has a comment describing its effect. Giving the alias a clearer name makes it more visible that touchLocations is the same array the caller passed in, not a copy. I am leaving that as a separate item to fix rather than mixing it into a rename.

Edge cases are mainly about not disturbing anything by accident. Every use of each local has to move together. That covers the both-pressed check, the if and else branches, and the arguments to UpdateIncrementalController in both overloads. In the stepping methods it covers the comparisons against mMinLimit and mMaxLimit and the final assignment. The comparisons stay strict less-than and greater-than, so landing exactly on a limit is still accepted. The cyclic wrap still jumps to the opposite limit rather than carrying the remainder over. The non-cyclic path still clamps and returns false.

Nothing outside these methods should need to change, because these are locals. The public signatures, mButtonType, mEnabledForModifyingValue and the return values all stay the same. Callers of UpdateOption are unaffected, although they probably still need a look separately because of the touch-array aliasing. A quick search is still worthwhile to make sure no old name survives in a comment.

A test should pin the behaviour the rename must preserve. It should cover both arrows pressed returning NONE, and a single press on each arrow stepping the value in its direction. It should check non-cyclic clamping at each limit, including the false return. It should check cyclic wrapping from just below mMinLimit to mMaxLimit and from just above mMaxLimit to mMinLimit, and show that a value landing exactly on a limit is kept. Running the same tests before and after confirms that nothing moved.